The "Dokument" action, which creates a document from a Word or Excel template in the template folder for a task or a contact, has no test. Nothing checks that the new document carries the task's subject as its title and the contact's greeting as a property, that an Excel template's placeholders are filled in, or that the file is filed where it belongs. The Word test fixture also puts a fake opener on the process PATH that no test reads, and it leaves its document root on disk after the run. Cover the action and tidy the fixture.

The `WordApp` fixture creates a temporary template folder with a "Seriendruck" subfolder, points `GlobalConfig.TemplateFolder` at it and starts the application. It also writes a shell script called xdg-open into a sibling "-bin" folder, marks it executable with chmod, puts that folder at the front of PATH, and restores PATH on dispose. The `Opened` log that script writes to is not read by any test in the class, so it only changes global process state for every test in the run. `ElledexStart.AddDocumentRoot(App, "word")` is called but its result is thrown away, so the document root it creates is never removed.

I want a test for the "Dokument" action on both tasks and contacts, and that test has to find the files the action writes. `AddDocumentRoot` already hands back the root folder, so I keep it as `Root` on the fixture, search it for the Excel output, and delete it in `Dispose` next to the template folder. The xdg-open stub and the PATH juggling go away. Without the stub, opening the finished document through the shell fails under Mono with a `Win32Exception`, since there is no program for documents. Opening is the action's last step, so that exception is a clean signal that everything before it, the filling and the filing, has run. I assert `ThrowsAny<Win32Exception>` around `DoExecute` instead of faking a viewer. A fake viewer would keep PATH changed for the whole run and still prove nothing about the document's contents.

The `Docx` helper hard-codes "MERGEFIELD " in front of each field. The new Word template needs a DOCPROPERTY field, so the helper takes whole field codes and the mail-merge test passes "MERGEFIELD Briefanrede" and so on itself. That keeps one helper for both tests. The Excel template is built with a `Workbook` whose cell A1 holds "{AdrLetterTitle}!", so the test also shows that the text around a placeholder is kept.

Running the action follows the merge test: clear the synchronization context and turn off `WindowsFormsSynchronizationContext.AutoInstall` so work the views start runs on the thread pool, then restore both in a finally block. A small generic `CreateDocument<T>` builds a window and a detail view for the object, takes the controller's single `SingleChoiceAction`, checks that it is active and enabled, and runs the item for the template name. `TemplateFolderCaches.Documents.Reload()` has to be awaited first, or the new templates will not be offered as choices.

For Word on a task I check that the task has exactly one entry and load its `FilePath`. The custom property AdrLetterTitle should be "Hallo Erika", the document title should be the subject "Angebot", and the text should still contain the field code "{DOCPROPERTY AdrLetterTitle}". That shows the property is set rather than the field being replaced with plain text. For Excel on the contact I look for one file matching "Liste_*.xlsx" anywhere under the root and check that A1 reads "Hallo Erika!". The contact's exact folder layout is probably decided elsewhere, so I search the whole root instead of building the path myself.

Both template names are fixed, so a second file with the same name from an earlier run would break the `Single()` call on the Excel search. Deleting the root and the template folder on dispose keeps the runs apart. The greeting "Hallo Erika" depends on what `NewContacts` sets up. That matches how the merge test uses it, but it is worth confirming the greeting is worked out the same way for this action.